Two spots in the data-access code are written in a roundabout way. One compares a column value to zero and then turns the result into true or false with a ternary. The other converts an already-converted string to a string again. Clean these up so the code is easier to read, with no change in behaviour.

In the column check, isNotNull comes from Convert.ToInt32(dr["bIsNull"])==0, followed by ?true:false. The comparison already produces a bool, so the ternary adds nothing. I can drop it and assign the comparison directly. The value stays exactly the same, including when bIsNull is non-zero.

In the connection branch, connect is built by calling ToString() on mConnect.get("con") and then passing that string through Convert.ToString. Wrapping a string in Convert.ToString only hands the same string back, so I keep the ToString() call alone. I am not switching to the Convert.ToString form on its own, because that would handle null differently. As things stand, a null "con" value throws from ToString(), and I want to keep that behaviour rather than change it quietly.

No callers need to change. Any existing tests of the not-null validation and connection lookup should pass unchanged.